In the tutorial animation class, the field names `i` and `index` say nothing about their purpose. One is the position of the visible line frame, and the other counts Update calls to time the swaps. Readers have to rely on comments to follow the logic. Rename them so the code explains itself, with the animation behaving exactly the same.

Right now `i` holds which of the two line objects in `lines` is active, and it only ever takes the values 0 and 1. `index` starts at 1 and goes up once per Update. When it is a multiple of 20, the active line is hidden and the other one is shown. The inline comments "Line Index" and "Just for UI Animation", along with the two comments in Update, are the only hints. Worse, `index` sounds like a list position, which is easy to mix up with `i`. I'll rename `i` to `lineIndex` and `index` to `frameCount`, because it really counts Update ticks. I'm keeping its own comment, and the redundant "Line Index" comment goes.

This is a pure rename inside the class. The reset to 0 in OnEnable stays. The starting value of 1 stays too, so the first swap still happens on the 20th Update. The modulo arithmetic is also unchanged. Both fields are private, so no other code should depend on them. I'll update the comments in Update that mention the old names so they match. There's no behavior to test beyond checking that the swap timing and alternation stay the same.